Several admin-only actions still can't be run through the elevated helper: reserving or removing the UDP emulator port, the physical USB hub and Apple trackpad settings, the disable-on-Ctrl+Alt+Del value, ESP32 latency, and ESP32 registry cleanup. A non-elevated program should be able to run them after a UAC prompt.

The admin contract in reWASDCommon currently declares service install, driver install, restart, stop and start, deleting non-volatile reboot keys, switching the virtual adapter, the Bluetooth settings pair, and HTTP URL reservation. AdminOperationsDecider forwards each member by its own name. It either runs AdminOperationsService in-process, when the program is already elevated, or calls AppUAC over the pipe. AppUAC hosts only IAdminOperations, and the decider looks methods up on that interface. So any elevated action that is not declared here with OperationContract cannot be reached. The service file no longer uses reWASDCommonUI.AdminActions, so those actions probably need a home on this contract.

I will add the eight operations, with signatures matching what the service implements. Most return Task<bool>. SetDisableOnCadValue stays a synchronous bool, which probably needs a synchronous bool path in the decider; I still need to check that. The decider and the service must both implement every new member. Names and argument order must match exactly, because dispatch works by name and uses object arrays. A test should call each new member both in-process and through the helper pipe and confirm the service's result comes back.